In the firmware-version check routine, the local variables read from global state have swapped names. The one called modelName actually holds global_var.str_FW, and the one called cmpFW holds global_var.str_model. The logic happens to be correct, but anyone reading the model list checks or the firmware date comparison is misled about what is being compared. That makes the routine easy to break when the model or firmware lists are edited. The routine should read honestly, with each variable named for the value it holds, and with no change in behavior.

Right now the routine copies global_var.str_FW into a local named modelName and global_var.str_model into a local named cmpFW. The 20-character serial branch compares cmpFW against model names such as TS64GSSD720 and TS256GMSA720. The later guard checks cmpFW against MTS400, SSD370 and the like, and checks modelName against "20140402" and "20140516". The final comparison checks cmpVer against modelName. Every use is consistent with the real contents, so the code works, but only because both names are wrong in the same way. That is the whole problem: the code misleads readers, while the behavior is fine.

I could swap which global each local reads and keep the names. That would mean touching every comparison and still keeping awkward names like cmpFW for a value that is not really something "to compare". Renaming to FW and model is simpler. Each local keeps its current source, and every use site is renamed. The comparisons then read naturally: the model list is checked against model, and the date strings and cmpVer are checked against FW. The rename has to be applied at every reference in this method, including the CompareTo calls and the cmpVer check, or the file won't compile. A local named model is safe as long as nothing else in this method already declares that name. The SN, search, shakingTestSel and UartSel locals are left alone.

This matches a wider cleanup of spelling and naming going on elsewhere, such as idenfityDevice becoming identifyDevice, Create_Hnadle becoming Create_Handle, and progressVaule becoming progressValue. I don't need to touch those here. Since behavior must not change, a test should pin down one case: with str_model set to SSD370 and str_FW set to 20140402, the early no-op branch is taken. It should also check that a 20-character serial with model TS128GSSD720 still uses the first six characters as the search key.